When the scale import parses nutritional info, the serving-size unit "L" (liters) is never recognized. The code compares a two-character slice with "L", so it never matches. If only one character remains, it throws instead. Liter servings should get unit 2, with the "L" stripped so the rest of the text parses correctly.

Right now, after reading QtdPorcao, ScaleImporter checks the first character of infoNutricionalConverter. 'G' gives unit 0. Otherwise it takes Substring(0, 2) into mlOuLEstrage, compares that with "ML" for unit 1, and compares it with "L" for unit 2. A two-character string can never equal "L", so the liter branch is dead. When the text has only one character left, for example just "L", Substring(0, 2) throws. Even if the branch matched, it would strip two characters and eat whatever follows the L.

My fix clamps the slice length to Math.Min(2, Length), so short input no longer throws. It keeps the exact "ML" check first, so "ML" still wins. For liters I check StartsWith("L", Ordinal) and strip a single character. I'm keeping the slice-based structure rather than rewriting the whole unit parse, and I'm updating the comment to match. One edge case stays: an empty string would still fail on the earlier index-0 check, and this change doesn't cover that. Tests should cover "L" alone, "L" followed by more data, and "ML", checking UnidadePorcao and the remaining text.